StringSplitter's Split overloads share one static buffer that is documented as having 128 slots. The char-separator SafeSplit path can shrink that buffer below 128. After that, a later Split that produces more pieces than the shrunken buffer holds writes past its end and fails. For example, splitting "a,b" through StringUtils.split and then "a,b,c" with a comma makes the second call fail. Every Split form should keep working at the documented capacity no matter which split ran before it.

Each Split overload writes its pieces straight into the shared static `buffer` and never checks bounds, on the understanding that there are 128 slots. The char SafeSplit, which StringUtils.split probably goes through, trims that buffer to fewer slots. The overloads don't notice this, so they overrun it once the piece count exceeds the trimmed length. The root cause is that the overloads assume the buffer's size is fixed, but it isn't. I could stop SafeSplit from trimming the shared buffer, for instance by copying the pieces out instead. But its callers may depend on getting the trimmed array, and I'd need to check that first. The smaller fix is for each Split form to check `buffer.Length < 128` on entry and call `init()` to restore a full buffer before writing.

The check has to go into all six overloads: char, string and char[] separators, each with and without StringSplitOptions. Any of them could run right after a SafeSplit. The doc comment on the char Split should mention this re-initialisation. It should keep its other notes: more than 127 separators still overflow, and entries past the returned count are still stale. A fresh buffer from `init()` wipes those stale entries, so the comment shouldn't promise they survive a trim. The test should call `StringUtils.split("a,b", ',')`, check that it returns 2 pieces, and then assert that `StringSplitter.Split("a,b,c", ',')` returns 3 without failing.